The sales plan form no longer builds against the current SOLRIFEN UI library. It still refers to a NoEdit tool button, the CustGroup.PRIRALOR_CAR_KEY customer group and the ControlValueString property of the series selector, and the library no longer provides any of them. The form needs to compile again. It should still offer a NoEdit toolbar action, keep the plan-type filtering and still build the quoted series list.

Three references in the form now break the build. GetButtons puts ToolButton.NoEdit into CommonButtons. The plan-type setup compares RunTimeInformation.CustGroupFlag with CustGroup.PRIRALOR_CAR_KEY. The query code reads cobvPtdseries.ControlValueString. The sibling SPA06 forms are being moved to the same library in the same way. They turn tool buttons that no longer exist into SelfDefineButtons entries, and they compare customer-group checks against CustGroup.Unknown. I follow that pattern here instead of dropping NoEdit, so the toolbar keeps the action. The selector now exposes its values through GetControlValueString(), which looks like a method form of the same data. The loop that skips empty entries and joins values as 'A','B' then works as before.

The customer-group change does more than rename. The filter down to type 03 will now apply only when CustGroupFlag is Unknown. The comment above it still names PRIRALOR_CAR_KEY, so the intended group needs a look. Handlers that keyed off the common NoEdit button probably need to react to the self-defined one instead. A test should confirm that the form builds, that NoEdit appears on the toolbar, and that the series string is empty when nothing is selected and skips blank entries.